The angle utilities carry a placeholder-named helper, GetMinSlopeWithSignOnPlaneXXX, that only forwards to GetMinSlopeWithSignOnPlaneV2 and gives the same slope. The framing extension code still calls the placeholder in two places. Callers should use the real method directly so the unclear name can be retired without changing any computed slopes.

In the framing utilities, when rotateBySlope is false, two branches build a plane normal from one segment vector crossed with BasisZ and crossed back. Both also build a cut-plane vector from the other segment crossed with BasisZ. They then return AngleUtils.GetMinSlopeWithSignOnPlaneXXX. One call passes segCurrentVec with planeVec. The other passes segNextVec with slopeToPlaneWithNormal. The XXX method is documented as giving the same slope as GetMinSlopeWithSignOnPlaneV2, and its body just forwards its three arguments unchanged. So pointing both call sites at V2 with the same arguments in the same order cannot change any result.

I'm switching the callers to V2 rather than keeping the wrapper or renaming it. Two public names for one computation invite confusion, and the XXX name says nothing about what it does. Once these calls move, the wrapper can be deleted from AngleUtils. Before deleting it I still need a project-wide search for any other caller, since a leftover call would break the build. A test only needs to confirm that the joint slope values for these two branches are the same as before, for example with sloped and level neighbouring segments.